The test suite is flaky because state leaks between tests. The check that an update query carries exactly "items=7001:a:1;" fails when other items happen to be reported too. The TosAppPoll/BBRun counters also depend on what earlier tests or leftover registry values did. Tests should pass regardless of execution order.

In this test, the assertion on LastQuery() pins the whole prefix, including the items list being exactly "7001:a:1;" and followed directly by "&nTosAppPoll=12&nBBRun=". When other data items are present in the registry from earlier tests, the items list contains more entries, and StartsWith breaks. I'll keep the StartsWith only up to "items=" and check separately that "7001:a:1;" and the "&nTosAppPoll=12&nBBRun=" fragment appear somewhere. I'm not parsing the query fully, since that would over-engineer a test that only cares that item 7001 is reported with the right counters. The trade-off is that the ordering of those parts is no longer pinned.

The same order dependence hits the usage-polling test in ServiceTests. It reads TosAppPoll and BBRun live under the TSS key, but other tests reset them, and the update query test even expects TosAppPoll to be "0" afterward. So the test environment's start-up should delete both values before the engine starts. It should then wait for the first poll and capture both values into statics. The polling test then asserts "1" against those snapshots rather than the live registry.